The codebase has misspelled identifiers, such as "resulit" in the rewarded-video callbacks of the revive window, a handler named onResulit_Again, and similar typos in other windows and managers. They make the code harder to read and search. I want them renamed to correctly spelled names with no change in behaviour.

In the revive window, the watch-video button calls AdMgr.Instance.ShowRewardVideoAd and passes onResulit_Again. That handler takes a string named resulit, hides the window, and dispatches PlayerRevive only when the string equals "True". The gold callback watchVideoCallBack uses the same misspelled parameter. Both are private, so a rename only has to reach the method group passed to ShowRewardVideoAd and the reads of the parameter inside each method. The "True" comparison, the SetActive(false) call and the event dispatch stay exactly as they are.

I am fixing this together with the same spelling in the hall window callbacks and the other typo cleanups in the game manager, vibrator, AI controller and shop. That keeps the naming consistent. I keep each rename local apart from ShopItem's skinDate member, and leave stored keys alone. The VibratorManager field rename keeps the "ppVibratorState" string value, so saved settings still load. No test is needed beyond checking that it compiles and that a "True" result still revives the player while any other result still settles the arena.